The CompliedCriterion constructor overloads that take only a write action or only a write scope are going away, because every criterion should be built through the full form that also takes identifiers and objects. This code still uses the short forms for new dictionaries and for the parent-action fallback, so it has to be updated to keep compiling and behaving the same.

Right now this method builds an Update criterion with the dictionary's Id and the dictionary itself when it already exists. Otherwise it builds a criterion from WriteAction.New alone. When it takes the other branch, it makes a fresh CompliedCriteria holding a criterion built from ObjectWriteScope.ParentAction alone. Those single-argument constructors are the ones being removed or collapsed, so both calls need the three-argument form. I'll pass null for the identifier and object arrays, since a new dictionary has no Id yet and the parent-action case names nothing of its own.

I'm deliberately not passing empty arrays. Whatever the short overloads used to do internally, null is the closest match. I still need to check whether consumers of CompliedCriterion treat null differently from empty, for example by iterating without a null check. Other callers of the short overloads across the project probably need the same change. A test should confirm that both branches still produce a single criterion with the expected action or scope and null identifiers and objects.